Accumulating bounds over several polygons has no clean starting value: any seed box either intersects real geometry or leaks its own coordinates into the result. I want an empty bounding box that intersects nothing and, when joined with another box, becomes exactly that box.

To fold bounds together today I have to seed with the first polygon's box or with a sentinel I build by hand. A zero box at the origin is wrong because joining it would stretch the result to include (0,0). So I'm giving BoundingBox a Null value. Its min and max are inverted, or it carries an explicit empty state, so that JoinWith treats it as the identity and Intersects returns false against any box. I'd rather do that than make callers special-case the first item, and it keeps JoinWith mutating in place as it probably does now. Width (Ancho) and height (Alto) derived from inverted extremes would come out negative, so I need to check how they are computed and where Null might be read before anything is joined.

The test belongs in the existing overlap test, next to polygons a and b. It should assert that a Null box does not intersect a.Bounds. Then it should join b.Bounds into the Null box and check that the result has Xmin 1, Xmax 3, and width and height of 2 each. That shows no trace of the empty seed is left in the result.